The payment validation routine works out the selected payment method twice: once for the credit-card checks and again for the date check. Both times it converts the combo box text the same way. This duplication is noise, and the two copies could drift apart. The validation should read the selected method once and use that single value in both places, with no change in behaviour.

Right now the validation converts `paymentMethodCombo.EditValue.ToString()` through `EnumHelper.StringToValue<PaymentMethod>` inline in the credit-card `if`. Further down, it does the same conversion again into `methodForDate`, which decides whether `checkDateEdit` must hold a `DateTime` for Check, PaymentArrangement, CashCollected or ElectronicTransfer. The two conversions are identical. Between them the code only validates credit-card fields and returns early on failure, and as far as I can tell nothing in that block changes the combo's value. So one local computed up front gives the same result.

I'll add a single `method` variable just before the credit-card check and use it in both conditions. I'll drop `methodForDate` instead of renaming it, because one name for both uses reads more clearly. Behaviour should not change. The only difference is that a null `EditValue` would now throw at the new line, which is the point where the inline conversion already threw. A test should confirm that credit-card validation still fires for CreditCard and that the date requirement still applies to exactly those four methods and to no others.